Once the peripheral has found a startup medium, the program still cannot ask the peripheral which OSS component takes that medium. The component search cannot run end to end, so the user cannot go from a found medium to a connection with a component. The peripheral controller should be able to search for the component keyed by the medium's stamp and UID. It should return the component's bus address and the settings needed to connect to it, and it should report "none found" cleanly rather than failing. The controller contract also lists the updater's UID-change and device-list operations. This controller must fail on them plainly, because its protocol has no telegrams for them.

The controller already owns the startup medium (RegisterMedium, MediumHasStamp) and sends telegrams through SendReceiveAsync. Nothing uses that medium yet to look for a component. The interface now asks for SearchOssComponentAsync, ChangeUidAsync and LoadDevicesAsync, so this class has to supply all three. I will build a SearchOssComponentCommand that searches both the serial and the radio interface and carries StartupMedium.Stamp as Identifier and StartupMedium.Uid as CredentialUid. The component that answers opens its OSS port keyed by that stamp and UID together with its own device key. So the ComponentConnectionSettingsOss I return takes address from response.InterComAddress, stamp and uid back from the command (GetIdentifier, GetCredentialUid), and deviceKey from response.GetDeviceKey(). The result's Uid is InterComAddress.Value.

"Not found" is not an exceptional case for the caller. An ErrorMessageException whose Error is CommandError.ObjectNotFound maps to a result with ComponentFound false, Uid 0 and null Settings, which matches the record's documented shape. Any other error should still propagate rather than be swallowed. Pulling in the namespace for CommandError probably makes the ReadSerialNumberCommand and ReadSerialNumberResponse names ambiguous. Aliasing them to the Peripheral telegram types keeps the existing serial-number code binding as before. I still need to check that StartupMedium is non-null whenever this can be called, since the view model probably gates the call on the connected state.

ChangeUidAsync and LoadDevicesAsync have no telegram in this peripheral protocol. I prefer throwing NotSupportedException with a clear message over returning false or a no-op. A silent success would let the updater's two-hop step carry on as if it had worked. A test over the pty link should pin down three things: a found component yields settings whose stamp and uid equal the medium's, ObjectNotFound yields the empty result, and the two unsupported calls throw.